The parameter of registerNotifyListeners and unregisterNotifyListeners is called `enot`, a name that says nothing about what it holds. Every gateway implementation and the wrappers that forward these calls should name it after what it is, a DALI event listener. That makes the API easier to read. Behaviour must not change.

In this class, registerNotifyListeners takes a DALIEventListener called `enot`. Under a lock on eventListeners, it adds the listener only if the list doesn't already contain it, and then sets eventListenersRenewed. unregisterNotifyListeners removes the listener and sets the flag only when Remove returns true. The logic is fine. The parameter name is just unclear, and it is the same across the other gateway implementations and the forwarding layers that pass it on to AccessLayer or to each of the Gateways. I'm renaming it to `listener` everywhere so the whole API reads the same way.

This is a pure rename. The lock, the Contains check and the renewed-flag handling stay exactly as they are. Callers that use named arguments would break, so I'll grep for `enot:` before I'm done. The existing tests for duplicate registration and for unregistering an unknown listener should pass unchanged. A successful build is the main check.